The flow tests are hard to read and partly misleading. Chest setup is split across three helpers, and two tests assemble the same scene by hand in different ways. Host errors in the chest test are checked before its second half runs. The save-version loop never clears the loaded flag, so the second version can pass on state left from the first. I want shorter tests that build the chest scene the same way every time, check for errors only after all the work is done, and start each save-version pass from clean state.

Today `FlowTests` builds chests in three steps. `MakeManagers(maxActive)` creates the `ManagersHolder` with audio, pool, chest manager and quests. `MakeChest(room)` builds one chest. `MakeWorldChests(m, count, room)` builds the `WorldChests` and hangs it on the managers. The room side is wired by hand inside `Chests`: it sets up a `RoomsController`, an empty `Rooms`, a default room and the `World` chest creator. `ChestsOpenWithRoomAndQuest` wires none of that. Every call passes 2 for `maxActive`, so the parameter carries nothing.

I'll fold all of this into one `MakeChests(count, room)`. It creates the managers with `maxActiveChests` fixed at 2 and the rooms controller with the given room as default. It gives the room a `World` whose `worldChests` is the new `WorldChests`, also stored as `timeChestManager`, and fills in `count` chests whose fields are set in a loop. Both chest tests then get the same scene. I considered keeping separate helpers with an optional room-wiring step. One helper is simpler, and nothing currently needs the partial setup. One thing needs watching: `Chests` calls the helper a second time for `w2`. That call builds a fresh `ManagersHolder` and points the room's `chestCreator` at a new `World`. I expect the singleton to follow the newest holder, but I need to confirm this doesn't break the second half, which only uses `w2` and the timer keys.

The error check in `Chests` currently sits right after the first `RunSeconds(1f)`. Anything that fails while `w2` restores its timer from `W_SavedTimer` and the `chestsTime` delta would go unnoticed, so `Assert.Empty(Host.Errors)` moves to the very end. `ChestsOpenWithRoomAndQuest` ends the same way.

In `ChestsOpenWithRoomAndQuest`, chest 1 needs a quest and chest 2 belongs to another room. After `ActivateChestOnRoomOpen(room)` only chest 0 should drop. Its loot settings ask for at least 3 objects, pulled from a Coin-pooled list and a Gem entry. I'll assert that directly: the Gem pool holds 1 object and the Coin pool holds 2, every pooled object's `InventoryItem` carries amount 2, and the dropped flags read true, false, false. I'll reach the pools through `ManagersHolder.instance`, since the helper no longer returns the holder. I'd like to drop the `RunFrames(1)` so the test shows that the drop happens synchronously on activation. If the test fails without the frame, the drop is deferred and the frame has to stay.

The save-version loop runs "0.9" then "1.0". `Host.Reset()` probably leaves the static `Save.isLoaded` alone. Without clearing it, the second pass's check for `Save.isLoaded && game.started` can pass on the first pass's state. Setting `Save.isLoaded = false` at the top of each pass makes each version prove it actually loaded. The version assertions keep their meaning: `CurrentLvl` survives only for "1.0", and the saved version always ends as "1.0".

The rest is tightening. `using TMPro` goes, since this file no longer touches it. I'll add a `PoolType` alias for `ZzzObjectPoolManager.ObjectPoolingType`, drop object names nobody reads, merge related asserts, and use tuple assignment for paired fields in the skins and upgrade tests. In the upgrade test I'll pass loot type 0 instead of naming `Brick_1`. The button should still enable once 15 of that type arrive, though I'll check that 0 is the type the upgrade pays with. The `Make` helper already accepts a call without a name. All existing expectations stay unchanged: 1 to 2 active chests, the saved 300 timer, 120 and a delta of 94 to 96 for `w2`, skin statuses 1, 2, 0, and the level reset.